When a project file fails to reopen in the project file tests, the test just reports that a boolean was false. Any error dialog that ReadProject raised is lost, so nobody can tell why the file would not load. Reopening a saved file in these tests should fail with the dialog's text in the assertion message. Checks on the loaded versions should also read more directly.

Several tests in ProjectFileTests call Assert.True(ReadProject(file, False, False, 0)) and then inspect Project(0).ProjectData. If loading fails, the only message is the false result. The useful information is whatever dialog ReadProject put up, and that is thrown away. The file already wraps earlier steps in a Using DialogCloser block, and that object exposes AllTexts. So I can wrap the read the same way and pass dc.AllTexts as the assertion message, which puts the dialog text in the failure. Doing this inline at every call site would repeat the Using block each time. A small shared helper that reads the file, asserts, and returns Project(0).ProjectData removes that repetition.

Returning the structProject also tidies the callers. The legacy round-trip test can assert Reopened(est).NumWTFs equals 2 directly. It can also open a With block on Reopened(dos) instead of reading and then re-selecting Project(0). In the copy-writing test the return value is unused, and the following assertion still checks project names through Project and NumProjects. One thing to watch is that the helper disposes the DialogCloser before returning. That should be fine, because the project data is already loaded by then. Behaviour on success is unchanged; only failure messages improve.